The settings page code is hard to read and easy to break. Local names such as body1, body2 and card1 say nothing about what they hold. The Proton tab builder has an odd trailing-underscore name. The Graphics page calls its upscaling card "proton". The Gamescope value loop unpacks its tuples under names that don't match how each element is used. Flag groups are picked by retyping display strings, so one typo would silently empty a tab. There is also a stray using and a mis-indented line. Tidy all of this without changing what users see or how settings are stored.

The settings page builds each tab in code. General puts its controls into two StackPanels called body1 and body2 and wraps them in the "Launcher" and "Connection" cards. Graphics builds card1 for the game options. On Linux it also builds a card it calls proton, even though that card is titled "Upscaling" and filters on the "Display & upscaling" group. The Proton tab is built by a method named Proton_, probably because the plain name would clash with the Proton type that the same method calls through Proton.Find(). None of these names says what the thing is. The proton variable is the worst, because it sits right next to the real Proton type.

I'll rename to match what each thing holds: launcherBody and connectionBody, game, upscaling, and ProtonTab for the builder. I'll update the Add call in the tab list to match. ProtonTab is only called from there. The suffix marks it as a tab builder, and it avoids the type clash without a trailing underscore. The mis-indented Classes.Set line inside the tab loop gets its indentation fixed. The using for Crosscurrent.Launcher goes, since this file probably already lives in that namespace. I should check that it compiles without it before relying on that.

The group filters repeat "Display & upscaling", "Performance & tools", "Proton" and "Gamescope" as literals here. LaunchCatalog probably repeats the same strings when it declares the flags. A mismatch in case, spacing or the ampersand raises no error. The tab just renders with no tiles. I'd rather point both sides at one definition, so I'll use LaunchCatalog.DisplayGroup, ToolsGroup, ProtonGroup and GamescopeGroup. Those constants have to exist in LaunchCatalog with exactly the current string values, and the flag declarations there should use them too. The "gamescope" id exclusion stays a literal. It is a single flag id, not a group name.

In the Gamescope tab, the GsValues loop unpacks each tuple as (id, label, hint, key). The first element is really the key into cfg.Opts, and the fourth is trailing tooltip text. The old "key" therefore named the wrong thing, and the comment about Trim referred to it. I'll unpack as (key, label, arg, placeholder) and reword the comment. Tuple deconstruction is positional, so the same values land in the same places. The Opts lookup, the remove-on-empty branch and the tooltip string keep exactly the same behaviour. I still want to check that GsValues' element order really is key, label, argument, placeholder. Otherwise the new names would just mislead in a different way.

The same cleanup runs through other files in the same spirit. The news reader's R-prefixed controls get spelled out. Card1 through Card4 in the intro list become FeaturedCard, NewsCard, StatusCard and TravelersCard. DiscordMark2 becomes SignInDiscordMark. The Also_ extension becomes Also. A needlessly qualified ExtractRequest loses its namespace prefix. The Updater comments now describe a game zip extracted into the game folder. The renamed controls have to be renamed in their XAML too, or generated fields won't line up. Renaming Also_ means every caller has to follow, and I need to confirm nothing else already defines an Also that would clash.

There is nothing new to test in behaviour, but a few things are worth pinning down. Each of the Upscaling, Performance & overlays, Proton options and Gamescope tile sets should still list the same flags as before. That proves the constants equal the old literals. A Gamescope value box cleared to empty should still remove its key from cfg.Opts, and a non-empty entry should store under the same key. The tooltip should still read the argument followed by the placeholder, trimmed when the placeholder is empty. On Linux the tab order should stay General, Graphics, Proton, Gamescope, Advanced.